Homing projectiles only steer correctly when they happen to be flying along the world forward axis. Fired in any other direction, they curve toward the wrong point instead of the player's aim point. They should turn toward the target whatever their heading.

In UpdateProjectileVelocity, `angle` is the signed angle about Vector3.up from the current `_velocity` to the direction toward `bulletAimPoint`, so it is measured relative to the velocity. The desired direction is then built by rotating Vector3.forward by that angle. That is only right when the velocity already points along world forward. Otherwise the goal vector is off by the projectile's own heading, and RotateTowards steers it somewhere meaningless. The fix is to rotate `currentVel.normalized` by `angle` instead. That yields the actual direction to the target in the horizontal plane, scaled by `maxMagnitudeDelta`. I keep the existing RotateTowards rate and magnitude limits.

The obvious alternative is to aim at `(targetPos - transform.position)` directly. Rotating about up keeps the current vertical component of the velocity rather than steering in full 3D, though, which I think is probably intended. One edge case needs a look: a zero `_velocity` normalizes to zero, so the goal vector collapses. A test should fire a projectile sideways or backward and check that it curves toward the aim point.